The timeline step message encodes its stepStartTime field differently from the other time fields in the model, which now use zigzag long encoding. Its encoding on the wire should match so client and server agree when decoding timestamps.

Today this message reads field 3, stepStartTime, with ReadLong and writes it with the plain Write. Other transfer objects use the zigzag pair: the alliance project status already reads and writes cooldownEndTime with ReadLongZ and WriteZ. Alongside this edit, ContestTO and the large player-data message move to that pair for their time fields, and their field numbers get compacted. This message's keys are already dense (1, 2, 3), so only the encoding needs switching. Field numbering and the skip-if-zero guard stay as they are.

Plain and zigzag varints are not wire-compatible. Mixing them decodes positive values wrongly, so the peer that produces this message probably needs the same switch, and that still needs a look. I'd add a round-trip test for a typical positive timestamp, zero (which is omitted), and a negative value. I'd also decode a known zigzag-encoded payload to confirm the reader expects that encoding.